On the children page, when a child's codice fiscale differs from the returned one and no variation type is chosen in the combo, the saved variation type comes out as "-1". Saving should instead stop and ask the user to pick a type. Separately, the documented/asseverated toggle must not fail when no child matches the selected index.

At present, when CODICEFISCALE differs from CF_RIENTRATO, TIPOVARCF is set to cmbVarCFFigli.SelectedIndex minus one, with no check on the index. The comment says index 2 stores "1", so index 0 is probably the empty or placeholder entry. If it is left at 0, or if nothing is selected (-1), the stored value becomes "-1" or "-2". Those are not valid codes. I intend to require SelectedIndex > 0. Otherwise I show an exclamation MessageBox telling the user to select the variation type on the children page, and I return so nothing further is saved. I prefer this to quietly defaulting to "0", since "0" means the codes are identical, and that would be wrong data. When the codes match, the existing "0" branch stays as it is.

In the handler that looks up the child with DICH.Nucleo.CercaFiglioByIndex(contatore), the result is used right away to set DOCUMENTATO. If the index does not match a child, for example an empty list or a stale selection, that is a null dereference. An early return on null is enough. Tests should check that a mismatched CF with index 0 or -1 shows the message and leaves TIPOVARCF untouched, that index 2 yields "1", and that a null child lookup does not throw.